The hand-maintained Read methods in the ZenvaZaSerializer partial class are hard to follow because several locals have unclear or misleading names. In the GS2RSGMCommandReq reader, the gmCode and extralParam temporaries carry odd names. In the readers for GS2RSOpenChallengePanelReq and GS2RSOpenRankPanelReq, the raw command-code integer is held in a variable called `field`, the same word used for a field number elsewhere in the class. I want these locals named after what they hold, so the readers can be reviewed and changed safely. Wire format, validation and exceptions must stay exactly as they are.

The GS2RSGMCommandReq reader creates the instance on first use and registers it with NoteObject. For field 2 it reads a string into a temporary called gmCodeInline and assigns own.gmCode only when the result is non-null. For field 3 it takes own.extralParam, or a new List<string> when that is null, into a temporary called __reccuringRoll_extralParam. It saves source.FieldNumber into `field` and appends strings in a do/while loop while TryReadFieldHeader(field) matches. The GS2RSOpenChallengePanelReq and GS2RSOpenRankPanelReq readers declare `int field` inside the header loop. They switch on `field = source.ReadInt32()` over the MessageCommandCode members, and in the default branch they pass `field` to ThrowEnumException.

Nothing here is broken at runtime. The problem is readability. In the GM reader `field` really is a field number, while in the two panel readers the same name holds a raw command-code integer. Someone who reads `ThrowEnumException(..., field)` could think a field number is being reported. That is wrong: it is the unrecognised code read off the wire. The names gmCodeInline and __reccuringRoll_extralParam don't say what the variables hold either. The sibling files in this serializer are being brought to the same style: fieldNumber for the header loop, cmdCode for the decoded code, wireValue for the raw int. I want this file to match them.

So I rename gmCodeInline to gmCode and __reccuringRoll_extralParam to extralParam, and the panel readers' `field` becomes wireValue. I leave `field` alone in the GM reader's repeated-string case, because there it does hold a field number and the name is accurate. I considered going further, for example reshaping the enum switches or merging the null checks. I decided against it. Those are behavioural surfaces: the order of validation, when cmdCode is assigned, and whether an empty string is kept. A pure rename keeps the review trivial.

Scoping is the edge I have to watch. In C# a local declared in a case is scoped to the whole switch block. The new names gmCode and extralParam must not clash with any other local in the same switch of the GM reader, and wireValue must not clash with anything in the panel readers' while bodies. Using the member names as local names is fine, since own.gmCode and own.extralParam are always reached through `own`. The compiler will reject a real collision, so a clean build is the check here. I also need every use to change along with each declaration, especially the ThrowEnumException calls in the two default branches.

No other code depends on these locals, since they are private to each Read method. Elsewhere in the class there are probably more readers with the same `int field` pattern that deserve the same treatment. I'll sweep the rest of the file for that, but I won't change anything beyond naming.

Tests should pin down that behaviour is identical. For GS2RSGMCommandReq: an empty gmCode string is still assigned. Repeated extralParam entries keep wire order and duplicates, including entries split by another field. For both panel request types: every known MessageCommandCode round-trips, and an unknown integer still throws through ThrowEnumException carrying that integer. Round-trip comparisons of serialized bytes before and after the rename are the simplest guard.